When the add-in starts inside Excel, it does not know the host's own main window. Dialogs and message boxes that should sit over Excel's window may find the wrong window or none at all. The add-in should use the window of the Excel instance that loaded it.

In OnConnection we set up the UI-thread invoker and then run the Prism bootstrapper. Nothing tells OfficeApplicationWindow which window belongs to our host, so its GetWindowHandleCallback stays unset. The class then has to work out the main window on its own, probably by class name or by process, and that can pick a different Excel or a stale handle. The `application` object Excel passes in already carries Hwnd. So I cast it to the Excel Application interop type and set the callback to return `new IntPtr(excel.Hwnd)`. I do this before the bootstrapper runs, so modules that load early already see the right window. Reading Hwnd each time, instead of caching it once, keeps the handle current if Excel recreates its window.

The tests need work too. AddinStart should pass an Excel-like application object with a real XLMAIN window, so the callback is the one set at startup. The window tests should check that the host's handle and its rectangle come back. Their helper should restore the earlier callback rather than clearing it to null. The logout test no longer needs to set the callback itself.